When a sword with a gem set in it is reset at the smithy, the refined iron is spent and the holes are emptied, but the character wearing the sword keeps the gem's bonus. With a jade on a disciple's weapon, root bone stays raised after the reset, so stats drift upward every time gems are set and reset. Resetting a worn item should take the gems' bonuses off the wearer, just as setting them adds them. The smithy test should also cover a sword that someone is wielding, not only one lying in the vault.

The reset path in ItemData returns early in some case. Otherwise it clears EnchaseList first, then looks up the wearer through ItemProperty.WearerID, and, if there is one, calls EnchaseApply with StatAction.UnUse. The comment next to the code says the problem outright: EnchaseApply walks EnchaseList. By the time it runs, the list is already empty, so it walks nothing and removes nothing. The holes end up empty, but the wearer's stats still carry every bonus the gems gave.

The fix is to change the order. I look up the owner, call EnchaseApply with UnUse while the list still holds the gems, and only then clear the list. I rewrite the comment so it says the bonuses come off before the list is emptied. I could instead copy the list, clear it, and unapply from the copy, or work out the bonuses by hand. Both add machinery for no gain, because EnchaseApply already does the walk and only needs the list intact when it runs. If there is no owner, the item is just cleared as before. The single-gem removal nearby is documented as already taking the removed gem's bonuses from a worn item, so it probably already handles this correctly. It still needs a look to confirm.

The existing smithy test only sets and resets a gem on a sword in the vault, so it could never see this. I extend TheSmithySetsAGemInASwordAndResetsItForRefinedIron so a disciple in school wears the new sword. To do that I need SchoolLifeTests.Disciple to be internal. The school has to exist, so BuildingTests.School replaces the early OpenSmithy, and I open the smithy after the sword is wielded. I first check that the disciple already wears a weapon, because I want to put it back afterwards.

Equipping goes through the real UI, wrapped in a small helper. It opens the detail on the equipment tab and clicks the weapon slot's bg2 to take the current weapon off into the vault. Then it picks the equip-type toggle for the item's type. Index 0 is "all", so the toggle index is one plus the type's position in equipmentTypeInfos sorted by SortID. The optional-equipment list is virtualized, so I wait frames for layout, scroll to the item's data index with LookatByIdx, and only then find the visible row whose data matches the item ID. Afterwards I click toggle 0 so the panel is left showing all gear, then close the detail.

The test then pins down four things. Setting the jade raises the wearer's GenGu by exactly 3. The sword row's tooltip shows the gem line, a yellow star before 玉石, and the bonus line 根骨 +3 in the exact rich-text form the ItemDetailUI ore section renders. I fire pointer enter and exit on the row's ToolTip to get this. After reset and the yes answer, GenGu is back to its recorded value, while the existing checks still hold: the enchase list is empty and one refined iron is gone. Last, the disciple wields his original weapon again and the weapon slot holds its ID.

A few edge cases matter. The baseline GenGu has to be read after the sword is wielded, so the sword's own stats are not mixed into the comparison. Restoring the original weapon keeps the shared booted game clean for the other tests. The final check that the log has no errors still covers the whole sequence.